The leaderboard subcategory screen does not show current global leaders. Opening a game type's boards lists the player's own standing, but the leader column depends on global leaderboard data the client may never have fetched, so it can be empty or stale. Opening the screen should fetch the latest global leaders and show them next to each board, without failing before the data arrives.

Right now ShowData only records the CardGameType and calls ShowDataPage(0). For each board, ShowDataPage takes the player's entry from GetMyLeaderboardById and the leader from lbService.GetGlobalLeaderboard(gs, cgl.Id). Nothing on this screen requests global leaderboard data, so the leader lookup relies on some earlier screen having loaded it. I'll have ShowData send a Command named CommandList.LoadGlobalLeaderboardData through ClientCommandService.GetData once the page is drawn. The reply should reach OnLoadLeaderboards, which redraws with the fresh leaders. I still need to check that OnLoadLeaderboards actually re-renders this handler's current page.

Because the first draw now runs before the response comes back, the global collection may still be null. So I check GetGlobalLeaderboards(gs) for null before the per-board lookup and treat the leader as null until the data exists. The row-building code after that lookup probably needs a look to make sure it handles a null leader. A test should open the subcategory screen and confirm it renders without error before the data arrives, then shows the leader once the data loads. The shared Game helpers, such as FinishGame, now make it easy to first produce a finished game that lands on a leaderboard.